The index control that shows a Cypress index value no longer builds. Its switch statements use the old display-type names MMDDYYYY, Float, Number and YesNoField. The display-type enum now uses a single naming scheme: Alpha, Integer, Double, Date, Checkbox, SimpleList, and so on. Date, decimal, integer and checkbox fields need to load and save exactly as before, so that users see and store the same values they do today.

This control switches on `indexDisplayType` in two places. When a value is set, it converts the raw string into what `InnerControl` shows. A date becomes a short date string, with "null" giving empty text. Float and Number values go through `Convert.ToDouble`. When a value is read back, it returns a Cypress date, null for an empty number, or `CypressTypeConverter.GetCypressBoolean` for a yes/no field. The cases are written against members called `MMDDYYYY`, `Float`, `Number` and `YesNoField`. The enum now only has `Alpha`, `Integer`, `Double`, `Date`, `Checkbox`, `SimpleList`, `DataList`, `DataListNoEdit`, `Stamp` and `DocumentId`, so those labels do not compile.

The fix is to rename the case labels only: `MMDDYYYY` becomes `Date`, `Float` becomes `Double`, `Number` becomes `Integer`, and `YesNoField` becomes `Checkbox`. The branch bodies stay as they are. I could have added aliases to the enum or cast integer values instead. But the other index factories and the layout code already use the new names, and aliases would bring back the mixed scheme this work is removing. It is worth checking separately whether anything persists display types as integers.

I am keeping the read-back path grouping `Double` and `Integer` together, as it did before. Two edge cases must still behave the same: "null" giving empty date text, and an empty number returning null. A test should set and then get a value for each of the four types and confirm the text and the round-tripped result. I should also search the rest of the project for the old names in other `CypressIndex` consumers.